On the Panel Settings page, an enabled message alert whose text has been edited but not applied should stay quiet when Add alert rebuilds the page. The old text or the pending text must not be announced before Apply. Only Apply may voice the new message.

The test AnEnabledAlertsEditRunsItsActionOnlyOnApply covers an enabled alert whose condition an orders panel's working order meets. It checks that editing the alert's text logs nothing and that clicking settings_apply logs "Alert Action 1: m1". It never exercises what happens between those two steps. Clicking Add alert probably re-renders the page with the edit still pending. If that path reapplies alert state, the pending "m1" could fire early. Since no product code changes here, I only pin the expected behaviour in the test. I'm not adding a separate test because the setup, meaning the enabled alert, the matching order and the pending edit, is exactly what this one already builds.

After the edit, I click the element whose Text is "Add alert", using its Id. I assert that the log from NativeControlStub.Logged does not contain "m1". I check only for that substring rather than requiring an empty log, because adding an alert might legitimately log something else. The Apply assertion stays last, which also confirms the pending edit survives the Add alert render. I'll also extend the summary comment to describe the new step.